When applying a downloaded update, the app always tells listeners to close, even if the installer process fails to start or the installer path is unusable. The app then shuts down with nothing replacing it. The app should close only when the installer actually launched. Otherwise the apply should be reported as finished without closing, so the app keeps running and the failure is visible.

Right now the apply routine sets State to Applying, hard-codes CloseApp to true on the ApplyUpdateBeginEventArgs, and calls LaunchUpdateInstaller. That method catches start exceptions and only logs them. It also has an else branch that skips starting the process. So the caller never learns whether the installer ran, and subscribers to m_updateApplyBegin close the app anyway. I'll have LaunchUpdateInstaller return whether _process.Start() completed. The flag gets set right after Start, so both the exception path and the else branch leave it false. CloseApp then takes that result. I'm keeping the existing event rather than adding a new failure event, so current subscribers keep working.

If the launch failed, I also raise m_updateApplyComplete with a fresh ApplyUpdateCompleteEventArgs after the begin event. That way listeners see the apply end instead of waiting. I should check whether those args can carry a failure flag and whether State needs to leave Applying. Also, stopTALTANORAutoStart has already run by that point, which probably needs a look. A test should cover two paths. With a failing installer path, CloseApp must be false and the complete event must fire. With a successful start, CloseApp must be true and no complete event should fire.